Several helpers and locals in the API host carry unclear names. Examples are a company-setting reader whose parameter is called `jf`, a blank-to-null helper named `Arg0`, and a monthly log key named `enceptKey`. They should get names that say what they hold, so readers don't have to decode them. Behaviour must stay exactly the same.

In the sheet export, the local function `Co` reads `company.<key>` from core.Settings and falls back to an empty string. Its parameter is named `jf`, which says nothing. Elsewhere the same idea shows up under other unclear names. The accountant pack cover has a `dip` wrapper. The ICS writer uses an `Arg0` helper that turns blank strings into null. The md log uses an `enceptKey` variable for the per-month settings key. None of these names explain themselves.

I'm treating this as a pure rename. In the sheet export only the parameter changes, to `k`, which matches the key parameter used by the cover helpers. `Co` keeps its name, and the other files take up `Co`, `NullIfBlank` and `monthKey`. Nothing in the logic moves. The `??` fallback, the `company.` prefix and the `yyyy-MM` key format all stay as they are. I still need to check every call site of the renamed static helpers, `Arg0` and whatever `Dip` becomes, so nothing still points at an old name. Existing export and pack tests should pass unchanged. A build is the main check.